The editor's action panels behave wrongly. Setting ShowButtons leaves the bottom button panel showing the previous setting until the property is assigned again. Also, the base action control has no constructor that prepares its default-state store and builds its layout. Panels should show or hide their buttons as soon as the property is set, and should start up fully initialized.

Today the ShowButtons setter sets bottomPanel.Visible from the old showButtons field and only then stores the new value. The visible panel therefore lags one assignment behind. The getter hides this a little, because it resyncs visibility every time it is read, but nothing guarantees a read. I'll make the setter apply the incoming value to the panel directly. I keep the getter's resync, since other code may toggle the panel.

BasicActionControl also needs a parameterless constructor. It should create controlDefaultState as an empty dictionary before InitializeComponent runs, because derived InitializeDefaultState fills that dictionary and SetDefaultState reads it back. The derived controls (crop, resize, rotate, colors and the others) get constructors that call their own InitializeComponent and record CollapsedOpenHeight from Height. Two using directives for MivaToMain.Editor.Actions and MivaTo.Security probably aren't needed any more; dropping them should compile, but I'll confirm. A test should set ShowButtons to false and then true and check bottomPanel.Visible right after each assignment, with no read of the getter in between.